When a controller backup is restored and a named-table file such as modifiers.lua is rewritten (for example, to point at a renamed device), the restored file comes out as "local modifiers = {...}" followed by "return modifiers". That is not the form these files use: they assign the table to a global name and return nothing. The restored file should keep that plain "modifiers = {...}" shape, with no local declaration and no trailing return. Files that were a bare "return {...}" expression should keep that form. Restores should reproduce the layout the game expects, not a different one.

In AttachedRestoreFilter, once a Lua payload's entries are filtered, the content is rebuilt one of two ways. If luaDocument.Variable is empty, it writes "return " plus the canonical table. Otherwise it writes "local name = <table>", a newline, then "return name". The comment claims DCS writes named tables that way and reads the returned value. For a file like modifiers.lua, which holds a global assignment, that is the wrong shape. Every rewritten named-table file gains a local and a return statement that were never in it.

The fix is to build the prefix from the variable: "return " when Variable is empty, otherwise "name = ". Then append the canonical table and a single newline. I'd rather not add a flag to keep the local-and-return form for some files. Nothing in this code path tells one named file apart from another, so one assignment form matches what the parser reads back. The empty-entries case still skips the file before any content is written. The comment has to shrink to just the note about the bare-return form, because the DCS justification is the very claim being dropped. ControllerRestorePlan.References also produces rewritten modifiers.lua content. It probably shares or mirrors this serialisation, so it needs a look to make sure it emits the same shape.

The tests should pin the exact bytes. The References test asserts the output starts with "modifiers = {", so a leading "local" fails it. The restore preview test compares the whole modifiers.lua content: the renamed joystick device entry and the keyboard RAlt entry, closed by a single "\n" with no "return modifiers" line. The options files should stay in the "return {...}\n" form, which confirms the empty-variable branch is unchanged.